The UI file, like many others in the project, opens with `using` directives for namespaces it does not use. Some of those namespaces, such as ValteBex.Simulation, ValteBex.Engine and ValteBex.Companies, probably no longer exist. This adds noise and can stop the build or trigger warnings. The directive lists should contain only namespaces the code actually needs.

This UI file imports ValteBex.Audio, Content, Economy.Interactions, Ledger, MapEditor, Passengers, Progress, Strategy, Tracks, Inventions and Policies. Nothing in it appears to refer to them. The same kind of leftover is spread across the codebase: imports of Simulation, Engine, Companies, Persistence, Finance and others that probably point at namespaces that were never kept. Stray directives to namespaces that don't exist give CS0246 errors, and unused ones clutter every file. I'll trim each file's using block down to what it actually references. I'll leave the type code alone, apart from small related fixes. One example is adding the command marker interface in ValteBex.Commands that the command files seem to rely on. Another is dropping an enum that isn't needed, MergerVoteChoice in one Economy file.

The risk is removing a directive that a type, extension method or attribute still quietly depends on. So I still need to build the whole project, not just this file. The test that matters is a clean compile with no unresolved namespace errors, with existing tests still passing.